After moving to UnitsNet 5, default values built as Length.FromMeters(double.NaN) no longer work, because UnitsNet 5 takes no NaN. RectangularSectionGeometry's Thickness and Width start that way. They need a valid "unset" default so the object can be created. The same fix applies wherever the library uses NaN defaults.

Right now RectangularSectionGeometry sets Thickness and Width to Length.FromMeters(double.NaN) and says in its summary that they start as NaN until set. UnitsNet 5 takes no NaN, so I can't keep this initializer. Every default-constructed geometry, including the one Unity builds through the [InjectionConstructor], depends on it. The NaN was used as a marker: it spread through the arithmetic, so a result computed from an unset value came out NaN. That marker is gone.

I'm replacing both defaults with Length.Zero and updating the summary to say they start at zero and why. Zero can't be told apart from a real zero input, so any code that checks for NaN, such as double.IsNaN on these values, probably needs a look. The same swap applies across the cage, wall, loads and sheet-pile classes. A test should pin down that a fresh RectangularSectionGeometry reports Thickness and Width of exactly zero.